The scene-flow tests leave two behaviours unproven. When a scene loads, nothing checks that the hero takes on the scene's rotation as well as its position. The transport test also calls the checkpoint's completion method directly, so it never shows that a player walking into the checkpoint actually starts the level load. Both gaps should be covered by tests.

The scene-entry test places the scene's transform at (3, 0, 4) and asserts that the hero ends up 5 units from the origin. The scene keeps its default rotation, so a regression that drops the spawn orientation would go unnoticed. I'll turn the scene 90 degrees around Y with Quaternion.Euler and assert that the hero's eulerAngles.y reads 90, using the same three-digit precision as the position check. Y is the only axis I change, because euler angles can come back in a different but equivalent form when several axes are set.

The transport test calls other.OnCheckPointDone(), checks that nothing loaded, and then calls own.OnCheckPointDone() directly. That skips the path the player really takes: collider, trigger, then checkpoint. I'll move `own` to (0, 0, 3), give it a BoxCollider set as a trigger, press UpArrow, and use StepUntil to wait until Player.loadedLevel is non-null. This depends on the hero starting near the origin and moving toward +Z on UpArrow. I'm inferring that from the setup, so it still needs a look. If the hero never reaches the trigger, StepUntil could hang or time out, so the check should fail clearly instead of passing quietly. After that, the existing steps (setting canLoadNewScene and calling OnCheckPointDone once more) still count a single "LoadLevel Loading".